After leaving the equipment screen from the armor tab and opening it again, the screen does not return to the gun tab. The buy button then acts on the wrong thing instead of buying bullets for the current gun. Reopening should always land on the gun tab, with buy purchasing ammo.

The panel probably keeps its last selected tab between visits. If the player switches to the armor tab with R0_ArmorBut and backs out, the next open of SectionGunPanel still has armor selected. BuyBut then works on that tab rather than on bullets, which is confusing when buying ammo is the usual reason to open the screen before a level. I plan to reset the selection to the gun category, R0_SMGBut, each time the panel opens. I prefer this to guarding BuyBut alone because the visible tab and the purchase have to agree. The reset code still needs a look to see which field holds the current tab.

The regression test saves a session with gun 0 owned, 300 money and 10 backup bullets. It goes in via StartGameBut, WarModeBut and SectionBut_02, picks the armor tab, backs out, reopens the section and taps BuyBut. It then checks three things: R0_SMGBut is on, the ammo readout shows "25/70", and the "购买成功" popup appears. Together these show that the tab reset and that the purchase went to bullets.